The MemoryPack formatters for `Param<GlobalBuffId>` and its `_ForMemoryPack` wrapper no longer compile against the MemoryPack base formatter and packable contract. Their `Deserialize` signatures no longer match what they override or implement, so the whole assembly fails to build. The same mismatch affects sibling `Param<...>` wrappers, including `int`, `Vector2`, `LangKey` and `CompareOperator`. The wanted result is that these formatters build cleanly again and that deserialization behaves exactly as before, including the case where a null header sets the caller's value to null.

This file has three `Deserialize` entry points. The first is the static method on the wrapper, which reads the object header and replaces the caller's reference with null when the header is false. The second is the public `Param<GlobalBuffId>` formatter. The third is the private sealed wrapper formatter, which forwards to the static method with `ref value`. All three take the value as a plain `ref`. The base `MemoryPackFormatter<T>.Deserialize`, and probably the static packable contract, declare that parameter as `scoped ref`. Under C# 11 ref-safety rules the compiler rejects an override that leaves out a `scoped` modifier declared by the member it overrides. I should confirm this against the MemoryPack version in use.

The fix is to add `scoped` to the value parameter of all three methods and leave the bodies alone. Changing only the two overrides is not enough. The wrapper formatter passes its now-scoped `ref value` into the static method next to `ref MemoryPackReader`, which is a ref struct. If the static parameter stayed unscoped, the compiler would probably flag that call, because the callee could in principle capture the reference through the reader. So the static signature changes as well. Where sibling files declare the value as a nullable type, the `?` stays and only `scoped` is added.

The same signature update has to be made in every other generated `Param<...>` formatter file. Nothing about the read order or the null handling changes. A test should at minimum build the assembly. It should also round-trip a `Param<GlobalBuffId>`, and it should check that a stream with a null object header leaves the target reference null.